The "Preparando Ambiente" progress window stays open after the environment preparation finishes. The tests have to close it by hand in their cleanup. The window should close on its own once the operation completes, so users are not left with a stale "Processando" box.

Right now the progress component's Value setter only stores the value and calls Atualizar, so the window never closes by itself, even when the bar reaches its maximum. The test helper Fechar hides this by calling ProgressBox.Instance.Close() before disposing frmPrincipal. I want reaching the end of the bar to mean the operation is done. So the setter should call Close when the style is ValueType.Blocks, maximo is greater than minimo, and valor is at or above maximo, and otherwise keep calling Atualizar. I limit it to the block style, and I require a real range so that a min equal to max does not close the window at once. That avoids surprising callers who use other styles or ranges that are not set up yet.

With that in place, the manual Close in Fechar should go. The initialization test can then check that no visible form titled "Processando" remains in Application.OpenForms after loading. I should probably still check that callers which reuse the instance after a close behave correctly.